In the ParticleSystem property blocks, the In() method holds the cast input in a local named just "x". That says nothing about what it holds. Give it a descriptive name in this renderer block and in its sibling blocks, so the code reads clearly and the family stays consistent. Behaviour must not change.

In In(), this block casts ParticleSystemIn.Value with "as" into a local called x. If x is null, it sets errorMessage to "ParticleSystem is NULL" and fires the "Error" trigger. Otherwise it copies x.renderer into rendererOut and fires the default trigger. The only problem is readability: "x" hides that the value is the cast ParticleSystem. The comments just above the cast talk about it only as a wrong-typed or missing input and a destroyed component, not by name as the ParticleSystem. I'll rename it to particleSystem. That mirrors the type and the input name, and it matches what the sibling blocks (tag, collider, audio, gameObject and others) are being given.

This is a rename of one local in three places. The cast, the null check with Unity's overloaded ==, the message text and the trigger names all stay the same. One thing to check: the particle system block reads particleSystem.particleSystem. That is legal, because the local shadows nothing at the member access, but it looks odd. A test should confirm that each path behaves the same: a null input, a wrong-typed input and a valid input.